When two separate outlines are united with nothing, or have nothing subtracted from them, they should come back as two distinct islands, each with one path. The first layer of the support code depends on this. Today no test checks this case, so a regression could silently merge or drop islands.

The support code unites the first layer's outline with an area that does not exist yet. It does this by passing a null list of islands to the static UnionPoly overload with the flag set to true. The extension forms of UnionPoly and Difference can also be called with an empty list. Each of these paths should give back one island per disjoint outline, and each island should hold only its outer path. The existing tests cover how Difference behaves with its clone flag, but I don't see one for the empty-operand case. I should still check how the helpers treat a null argument against an empty one.

I plan a single test built on two 10000-unit squares that sit 10000 apart and do not touch. It runs all three calls: the static union with null, the extension union on an empty list, and Difference against an empty list. For each result I assert a count of two and that every island is a single path. That pins down both the grouping into islands and that no extra holes or paths appear. No production code needs to change unless the test fails.